The Android bridge class and the code around it carry small bits of noise. There are temporaries that are returned straight away, a ternary that only turns a byte into a bool, and a bare return at the end of a void method. Along with the related cleanup in Calrevia and TAWindowService, these should be tidied so the bridge reads plainly. Every call and returned value must behave exactly as it does today.

Each method in TAAndroidInterface fetches the current activity when it needs to, then calls into Java. Several of them store the call's result in a local, such as `result` in the byte[] getter, the int caller and the bool caller, and then return that local on the next line. The zone-launch check reads a byte and writes `isLaunchFromZone == 0 ? false : true` twice, once into `TAGlobal.isLaunchFromZone` and once as the return value. The method that passes a parameter ends with a redundant `return;`. None of this is wrong; it is clutter. It is the same kind of clutter I am clearing elsewhere: the misspelled `_gestureMananger`, the trailing `* 1f` factors, and a repeated `GetComponent` call.

I'll return the `Call<T>` expressions directly and replace the ternary with `!= 0`. That keeps the rule from the existing comment that any nonzero byte means true. I'm keeping the local byte in the zone check so the Java call still happens only once, and I'm still assigning `TAGlobal` before returning. The null check that lazily fills `androidJavaObject` stays as it is. There is no behavioural edge case, but a quick check should confirm that the bool check returns false for 0 and true for 1 and 255, and that the global matches the returned value.